The consent window misbehaves when the accept box is ticked and then unticked within the one-second wait. The window still closes and agreement is saved anyway. Unticking should cancel the pending close, so agreement is recorded only when the user actually leaves the box ticked.

In `GDPRCtl`, ticking the accept box starts `WaitSecond`. After the wait, it hides `window`, sets `MainButtonManager.Instance.isGPGRAgree` to true and saves local data, all without looking at the current state. So a quick tick-then-untick still closes the window and stores agreement, which overrides the user's last choice. I'll make the coroutine check `isGPGRAgree` when the wait ends and stop early if it is false. I'll also update the header comment to match.

I could instead keep a handle to the coroutine and stop it on untick. Checking the flag is smaller and needs no extra state. One edge case is tick, untick, tick within the second. The earlier coroutine may then close the window sooner than one second after the final tick. I accept that.

In `ServiceJobTests`, the test should click Accept twice, run one second, and assert that the window stays active and `Buttons.isGPGRAgree` is false. It should then tick again and assert that the window closes as before.